The application crashes or corrupts memory under Mono while it sends parameters to the controller. It also happens when the serial port reports communication errors. The cause is that the status bar labels showing the parameter count and messages like "Please Controller power off and on." are updated from the background send worker and the serial receive thread. A status label measures its text when the text is set. Under Mono's GDI+, doing that alongside the UI thread's drawing corrupts memory. Every status-bar update should happen on the UI thread, without slowing or stalling the send or receive work.

Right now the send loop assigns tssLabel3.Text and tssLabel2.Text directly. It does this in each counting branch that calls Make_PacketData: it increments Comm.SendParaNumber, writes the number to tssLabel3, then calls bgwSendData.ReportProgress. In the branches that ask the user to power-cycle the controller, it writes that message to tssLabel2. That code runs on the bgwSendData worker. The receive parser does the same for the "Com US Error...", "Com NAK Error..." and "Com CheckSum Error..." messages, probably from the serial port's data thread. Setting Text on a ToolStripStatusLabel makes it measure itself, so GDI+ text measurement runs on a thread other than the one painting. On Mono that corrupts memory.

I want one helper, SetStatusText, that takes the label and the already-translated string and marshals the assignment to the UI thread with the form's BeginInvoke. I'm choosing BeginInvoke over Invoke because the worker and the serial thread must never block on the UI thread. The UI thread could itself be waiting on the send loop or on a message box, and a synchronous Invoke could then deadlock or stall the protocol timing. Another option is to route the text through ReportProgress's user state, since ReportProgress is already called. That only covers the worker, though, and not the serial receive path. The label and text are captured in the closure, so later updates can't change a queued value.

delegateStatusLan still runs on the calling thread. That only produces a string, so it should be fine, though I should check that it doesn't touch controls. The helper's updates are queued in order, so the count still shows the latest number. One caveat is that BeginInvoke needs the form's handle to exist. The tests create Handle before any traffic, but shutdown while sends are pending is worth a glance. Every direct .Text write on the status labels from these threads has to change, in this file and in the receive parser.

The tests should fail if any status label text changes off the UI thread. I'll hook TextChanged on tssLabel1 through tssLabel3 in the test harness, note the UI thread at creation, and collect any text set from another thread. Then the read-all and ACK scenarios should assert that this collection is empty.